When the user base data handler reads the device IMEI on Android, it creates JNI wrapper objects for the Unity player class, the current activity and the telephony service, and never releases them. Each call leaks Java-side references. These wrappers should be released as soon as the IMEI is read, and the IMEI result should stay exactly as it is today.

Right now the IMEI block creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetches currentActivity as an AndroidJavaObject, and gets the "phone" system service as another AndroidJavaObject. Nothing disposes any of them. These wrappers hold JNI global references. They are only freed when the garbage collector finalizes them, which may be late and on another thread, so repeated calls can pile up references. The fix is to put each wrapper in a using statement. Nesting them in order means the telephony object is disposed first and the class wrapper last, and this happens even when an exception is thrown midway. An explicit Dispose in a finally block would also work, but it is more verbose and easier to get wrong across three objects.

The IMEI choice stays exactly the same: imei1 if it is non-empty, then imei2, otherwise "0". The existing catch still wraps everything, so failures such as a missing getImei method are handled as before. The strings returned by Call<string> are managed strings and need no disposal. A test on a device should check that the IMEI value is unchanged and that calling this many times does not raise the JNI reference count.